The column add/edit page under the news manager opens for visitors without an admin session; it should send them to /Admin/. Saving a column also records the dropdown's position in the list rather than the chosen column's id, so the parent column it stores is wrong.

Right now the page does nothing to stop a visitor without an admin session; Page_Load simply binds on first load. Other admin pages check that Session["enter"] equals "Congratulated" and redirect to "/Admin/" if it does not, and I want the same rule here. I'm putting it in Page_Init instead of Page_Load so the redirect happens before any binding or postback handler, including the one that reaches AddColumeInfo, gets a chance to run. A test should confirm that a request without that session value goes to /Admin/ and that a request with it reaches the form.

In AddColumeInfo, ddlslid comes from ddl_ColumeListName.SelectedIndex. That is the item's position in the list, so it only matches the real id by chance. Reading SelectedValue gives the id the list items carry. The existing check, ddlslid > 0 ? ddlslid : 0, still turns a zero or negative value into 0. Convert.ToInt32 on a string throws if the value is empty or not numeric, so the list items probably all need numeric values, including any "none" entry; that still needs a look. A test should select an item whose id differs from its position and check that the saved ColumeId is the id.